The POS options dialog doesn't work. The data-access proxy methods it needs all throw NotImplementedException today. That covers listing the accounts (databases), reading the front-end option file and saving it back. The same holds for the account picker and the basic-record browse, which fail the same way. As a result, nobody can open or change till options such as the account, default customer, employee, storehouses or printing. The dialog should load the same option file that login reads and let these values be chosen and changed. Saving should write them back so that login and the dialog itself pick them up next time.

Right now GetDatabaseNameList, GetOption and SetOption on the proxy only throw NotImplementedException with an "options dialog issue" message. Anything in the options form that touches them fails. The account chooser SelectedDataBaseName and BasicSheet.Open throw the same way, so the whole dialog needs filling in together. This part is the proxy side: the account list and the option file read and write.

For the account list, I need a live connection before I can ask SQL Server what databases exist. I open the current account, or "Business" when Business.Sys.User.DataBaseName is empty. If that open throws, I fall back to opening "Business". Then GetSchema("Databases") gives the rows, and I take database_name from each one. That is less work than writing my own query against the master catalog, and it goes through the existing DataAccess.Open, so it picks up whatever connection settings the project already uses.

The option file must be the same one POSInit.Login reads, or the two will drift apart. So I rebuild the path the same way, which probably deserves a check against Login itself. I read the first line of Version.txt, take the part before the comma, and lower-case it. That maps to a registry value name under HKLM\SOFTWARE\Business: DressSingleDir, MedicineSingleDir, CarServiceSingleDir, or SingleDir by default. If the key or value is missing, or the folder doesn't exist, I use Application.StartupPath. Reading and writing both go with the schema (ReadSchema and WriteSchema), so typed columns such as the bool Print flag survive a round trip.

The dialog can also be opened before login, through POS.exe option. In that case User.DataBaseName is still empty, and the browse code later falls back to it. So GetOption fills it in. It takes the POSOption row whose Name is 'DataBaseName' and uses its trimmed StringValue, or "Business" if that is blank or missing. It also copes with a file that has no POSOption table. I only set the user's account when it is empty, so an account already chosen at login is never overwritten. This needs using directives for System.IO, Microsoft.Win32, System.Data.Common and System.Windows.Forms, if they aren't already present.

The test should run against a freshly installed till and restore POSOption.xml afterwards. It should check that the dialog loads the account "Business" with the default customer and employee names. It should also check that picking a customer and ticking Print, then saving, writes the new CustomerID, Print=true and DataBaseName "Business" back to the file. A second test should tick a second storehouse, save, and reopen. That should bring back the quoted list '01','02' together with the matching names, with no message boxes along the way.